The SVN storage-content enumeration handler uses local variable names that mislead readers. The search string is called `request`, the incoming pagination object is called `paginationProps`, and the `PaginationProps` instance handed to the paginated fetch has a very long compound name. A reader can easily mistake the search term for a request object, or confuse the event's pagination with the `PaginationProps` type. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. This makes the search, prioritization and pagination branches easier to follow and review.

The handler reads three values from `enumerateStorageContentEvent` near the top. It stores `Search` in a variable named `request` and `Pagination` in `paginationProps`. Later it builds a `PaginationProps` object and names it `paginationPropsForSvnFetchPaginatedRepositories`. Each name misleads in its own way. `request` suggests a whole request object, but it is only the search term passed to `_svnPaginationHelper.GetSearchRepositories` and null-checked twice. `paginationProps` holds the event's pagination, not a `PaginationProps` instance, yet it sits right next to the construction of one. The long name exists only because the short one was already taken.

I plan to rename `request` to `searchTerm` and the event's pagination to `pagination`. That frees `paginationProps` for the object that really has type `PaginationProps`, which then goes to `SvnEnumerateStorageContentStrategy.FetchPaginatedRepositories`. I could have kept `paginationProps` for the event value and given the constructed object some other short name. That would leave the type-versus-value confusion in place, so I prefer to give the type-matching name to the object of that type. The name `pagination` also matches the property it comes from, and the Azure DevOps handler probably already uses `pagination` for the same value, so the handlers read alike.

Every use has to move with the rename, and the compiler will catch any I miss:
- the `GetSearchRepositories` call;
- the `searchTerm != null && totalRepositories == 0` check;
- the `pagination == null` early return;
- `pagination.PageSize ?? 0`;
- the ternary that skips prioritization when a search is present;
- `PaginationHelper.CreateNextPagination(pagination, objectHash, null, allRequestedReposObtained)`;
- the `Pagination` and `Cursor` fields of the new `PaginationProps`.

One thing to watch is the construction site. After the rename, `Pagination = pagination` and `Cursor = pagination.Cursor` must still read from the event value, and not from the object under construction. The object under construction is named `paginationProps`, a different identifier from `pagination`, so this holds.

The edge cases the existing comments describe must behave exactly as before. An empty match list returns early only when a search term is given. A missing pagination returns every match at once. A missing `PageSize` becomes 0. Nothing in the control flow changes, only identifiers. In other files I am also tidying similar naming slips: `newhashContentFilter` in the Azure DevOps handler, `byteArray` holding a base64 string in `SvnClient`, and `gitHubStorageMessage` in the Gitea discovery.

No new test is strictly needed for a pure rename, but the existing handler tests should still pass. If coverage is thin, I would want tests that pin down the branches this method decides:
- a non-null search with zero matches returns early;
- a null pagination returns all repositories;
- with a search term, prioritized repositories are empty and `GetScannedRepositories` is not called;
- on the paginated path, the `PaginationProps` handed to `FetchPaginatedRepositories` carries the event's pagination and its cursor.